The offline game test classes each carry their own copies of the same helpers: a blank child builder, a loop that steps frames until a condition holds, a free-port probe, and the OK dialog prefabs. The settings screen builder and the data request dialog wiring are also written out twice, in slightly different forms. Every copy has to be kept in step by hand, and they have already started to drift. I want one shared definition of each helper that the settings, privacy and dialog tests all use. What the tests check and how they behave should stay the same.

Right now `SettingsTests` defines its own `Blank`, `StepUntil` and `FreePort`. The dialog tests and the privacy tests each have their own copies of some of these as well. `WireDataRequestDialogs` builds the data request dialog plus an OK dialog and an OK-with-description dialog inline, then wires all three onto `DialogManager.Instance`. The dialog tests repeat that whole wiring in one of their tests. The privacy tests keep a separate `SettingsScreen` whose row prefab stays inactive. The settings version activates the row, runs one frame through `Frames(1)`, and then puts the prefab away.

The generic pieces belong on `OfflineGameTest`: blank children, stepping until done, the free port, and the two OK dialog prefabs. Every one of these test classes already derives from it. Once those move, `SettingsTests` no longer needs `System.Diagnostics` or `System.Threading`, so I drop those usings. `WireDataRequestDialogs` shrinks to building the request dialog and listing it next to the shared OK and description prefabs. The order stays the same (request, OK, description), so anything that looks dialogs up in `_dialogs` sees the same array it saw before.

The settings screen builder and the data request wiring are specific to settings, so I'd rather not push them into the base class. I'll keep them in `SettingsTests` and make them `internal static`, so the dialog and privacy tests can call `SettingsTests.WireDataRequestDialogs()` and `SettingsTests.SettingsScreen(...)` directly. The harder question is the difference between the two screen builders. The privacy copy never runs a frame and never activates the row. The settings copy does both. I won't keep two near-identical builders. Instead I'll give the shared one a `firstFrame` parameter. When it is true, the row is activated, one frame runs, and the row is deactivated. When it is false, the row stays inactive and no frame runs. The default is true, so every existing call in `SettingsTests` keeps its current behaviour without edits, and the privacy tests pass false.

There is an edge case in the false path. The builder still calls `screen.SetActive(true)` unconditionally at the end. I still need to compare the rest of the privacy copy carefully against the shared builder, including its sign-out button, activation and any later fields. The goal is that the privacy tests get a screen that is probably equivalent, and I'll fix any difference rather than assume there is none. The doc comment should state both modes plainly, so callers know whether the rows have already been shown.

Other files change along with this. The privacy tests lose their `Blank` and `SettingsScreen` and use the shared OK prefab in their dialog wiring. The dialog tests lose `Blank`, `DescDialogPrefab`, `StepUntil` and `FreePort`, and replace their inline data request setup with the call into `SettingsTests`. Their screen builder moves to the base class with a name-and-transform signature, so those call sites need updating too. I'll check whether `Boot` needs wider access for the new cross-class calls, and whether any other test class still defines a helper that would now hide the inherited one.

Since this is a refactor, the existing tests are the main check. The settings, privacy and dialog suites should all pass unchanged, and `StandInHost.Faults` should stay empty where they assert it. It is worth confirming that the failed data request test in the dialog suite still finds the dialog open with the error shown when it runs through the shared wiring. The privacy tests that used the old inactive-row screen should still see no rows populated before their own frames run.